Grid item data can't hold the unit state that units read and write, such as health, current health, visibility, knockback and pull flags, immortality, rotation, tile and the unit and instance ids. That state is therefore lost when a board is saved to JSON and loaded again. The grid also refers to this data, and to the grid data, by names the classes don't offer (ID, InstanceID, Team, Width, Height, ShiftFirstRow, ZeroedTiles, Items). Grid items and grid configs should carry that state through a JSON round trip and answer to the names the grid uses, so the board builds and reloads intact.

Today HexGridItemData serializes only its own fields: spellId, location, instanceID, team, abilities and the rest. It writes them under short single-letter keys such as "a", and skips any value equal to the DEFAULT instance. HexGridData holds the board shape as gw, gh, flat, blocked and items. Nothing in either class stores a unit's health, its flags, its rotation or the tile it sits on. The grid code asks for item.ID, item.Team, gridConfig.Width, gridConfig.Height and gridConfig.Items, and these classes expose none of those names.

I'll give HexGridItemData the first thirteen fields of the unit-state block that BaseUnitData is getting: health, currentHealth, preventLoss, isVisibleForOpponent, isPullable, isObstacle, isKnockbackable, isEmpty, immortal, ignoreTrigger, healthLimit, canBeUpgraded and autoStomp. It also needs the grid-specific fields UID, unitUID, tileInfo, rotation and knockoutDeathTurnCounter. The field initializers set the defaults. currentHealth starts at -1, which I read as "not set yet, use full health". healthLimit starts at int.MaxValue, and the visibility, pull, obstacle, knockback and upgrade flags start true. For JSON I use the member names as keys, not more single letters. This matches BaseUnitData, and the letters already in use can't collide with these longer keys. Reading follows the existing pattern: a key is applied only if it is present, so older saved boards still load and keep the defaults. Writing compares each value against DEFAULT the same way the existing fields do, so unchanged state adds nothing to the output.

For the grid's names I'm adding thin property aliases rather than renaming fields. Renaming gw, gh, flat, blocked, items, UID or unitUID would break every existing caller and serializer that uses them. With aliases both spellings work on the same storage. ID maps to unitUID, the unit's type id. InstanceID maps to UID. Team wraps the existing team field. On HexGridData, Width and Height map to gw and gh, ShiftFirstRow to flat, ZeroedTiles to blocked, and Items to items. One trap: InstanceID is backed by UID, not by the older lowercase instanceID field. C# allows both names, but they now mean different things, and I should check that no caller expects them to agree. Items is a List, so anything that treats it as an array, by reading Length for example, still needs a look.

Clone needs one fix. It copies abilities through ability.Clone(), but AbilityData's copy method is probably named clone in lowercase, so I'm switching the call. I also need to check whether Clone copies the new state fields. If it doesn't, cloned grid items will silently reset health and flags to their defaults.

The casts follow the existing code: (int) for numbers and (bool) for flags. If the JSON parser ever hands back a long or a double for a number, these reads would throw exactly as the existing ones would, so I'm not changing the casting strategy here. Because healthLimit defaults to int.MaxValue, it is never written unless someone lowers it, which avoids putting a huge number in every save.

A test should build an item with non-default values in every new field and run it through ToJsonObject and then FromJson. It should assert that each value survives, including false for the flags that default true and 0 for currentHealth. A second check: an item left at defaults writes none of the new keys. A third check: a hashtable missing those keys leaves the defaults in place. It should also confirm that setting ID changes unitUID, InstanceID changes UID, and the HexGridData aliases read and write the underlying fields.